The Pump wizard's helper that gathers modified parameters names its output collection `paramIds`. It actually holds controls, not parameter IDs, and it holds only those whose value differs from the default. The misleading name should be corrected so readers understand what the helper collects. The PID page should use the same naming.

In the Pump namespace, GetModifiedParameterInPage takes a collection and a WizardPage. If the page is a Sketchview, it adds each SketchviewUserControl that has a non-empty GroupName and whose current value string differs from the default in an ordinal comparison. The parameter is called `paramIds`, but it is typed ICollection<SketchviewUserControl> and receives whole controls. A reader could expect identifiers and look for the wrong thing. The PID page's OnSetActive builds the same kind of list and calls it `missingParameters`, which is also wrong, because nothing is missing; the values are simply non-default.

I am renaming only, to `modifiedControls` in both places, and leaving the logic alone. The method is private, so its callers are within this class and need no change if they pass it by position. In the PID page, the two loops that read the list (the group-name pass and the embedding pass) must switch to the new local name. Behaviour is unchanged, so a test only needs to confirm that the collected controls are the same as before, including a control listed twice when it appears on two pages.